The audit stamps on dictionary records do not compile against the current record layouts. The create and modify date and time fields no longer accept a plain DateTime. Creator and modifier times should still be stored as date and time pairs. The file also still imports Clarion namespaces it no longer needs.

The method that fills an AuditGroup takes the user and version ids from creator and modifier and converts them with ToClaString. It then assigns creator.time and modifier.time, which are DateTime values, straight to CreateDate, CreateTime, ModifiedDate and ModifiedTime. AuditGroup now declares those fields as ClaDate and ClaTime, so those four assignments no longer type-check. I convert each value explicitly. I cast to Clarion.ClaDate for the date fields and build a new Clarion.ClaTime from the same DateTime for the time fields. As the existing comment says, both fields of a pair still receive the same instant.

I use fully qualified names and do not add a using Clarion. I also drop the Clarion.Properties, Collections, Compiler and Queues imports, which probably nothing in this file uses now. A test should pin down that the stored date keeps only the day and the stored time keeps only the time of day. Midnight needs a check too, since a zero Clarion time may mean "no time".